The support page still refers to ticket states by their old all-caps names (OPEN, CLOSED, ASSIGNED, PENDING, NOT_SPECIFIED). The ticket-state enum is being reworked to Open, Closed, Processing, Pending and All, so this page no longer matches it and probably won't build. The page should use the new states and keep its current behavior: status dot colors, the state filter list, and the struck-out look for closed tickets.

This page uses TicketStates in three places. `_dotColorByTicketStatus` maps each state to a hex color. The filter-building loop goes over `Enum.GetValues<TicketStates>()` and skips NOT_SPECIFIED, so the catch-all value can never be picked as a filter. The ticket renderer adds the "closed" class to the subject when the state is CLOSED. The enum now has Open, Closed, Processing, Pending and All in place of the old names, so all three places need updating. Open, Closed and Pending map across one to one. ASSIGNED becomes Processing and keeps its blue "#41B2F8". All takes the place of NOT_SPECIFIED as the value the loop excludes. The comment in that loop still says NOT_SPECIFIED and should probably be reworded to say All.

I am assuming All plays the same catch-all role as NOT_SPECIFIED. If it does not, excluding it would hide a real state, so I need to check the enum definition. I also need to check whether the enum gained any other members. A member with no entry in the color dictionary could throw when its color is looked up, depending on how the page reads it. Other files that use the old names still need a look. A test should pin down three things: the filter list holds every state except All, each non-All state has a color, and only Closed tickets get the "closed" class.